Users whose user name or password contains characters such as +, & or % cannot sign in to the portal, or they sign in or out under the wrong name. The login and logout requests should deliver the credentials exactly as typed, whatever characters they contain.

Right now Login builds its form body by dropping Username and Passwd straight into "auth_user={0}&auth_pass={1}&accept=Login+%3E%3E". Logout does the same with logout_id. In a form body a "+" decodes as a space, "&" starts a new field, and "%" starts an escape. So a password like "p&ss+1%" reaches the portal cut short and mangled, and the login fails. My fix is to run each value through Uri.EscapeDataString as it is formatted in, which percent-encodes every reserved character. The fixed "accept" suffix is already encoded, so I leave it alone. I coalesce null to an empty string because EscapeDataString throws on null, and the old formatting tolerated null.

The keep-alive request formats "un={0}" with the user name in the same way, so it needs the same escaping, or a name like "b+b" would sign in but fail to keep alive. A test should sign in, send a keep-alive, and sign out as a user like "b+b" with password "p&ss+1%". It should check that the portal echoes the name back exactly.